Several collection-property setters in the CIM classes raise change notifications under singular names, such as "DemandResponseProgram", "EndDeviceControl" and "UsagePoint", instead of their real plural property names. Listeners and bindings keyed on the actual property name never see these changes. Each notice should carry the exact property name.

In this class the DemandResponsePrograms, EndDeviceControls and UsagePoints setters each check that the value differs, store it, and then call RaisePropertyChanged with a name that drops the trailing "s". Two of them even carry comments admitting the mismatch. Anything matching on the property name, such as data binding or a handler comparing against "UsagePoints", silently misses the update. The real fix is to pass the property's own name. Adding the singular names as aliases, or raising both names, would only keep the inconsistency alive. The equality guard stays as it is, so notices still fire only on real changes.

The same pattern shows up in sibling classes, including EndDevices and qualified names like "ExcitationSystemUserDefined.proprietary", so those are fixed alongside. Any existing handler that matches the old singular strings probably needs a look and an update. A test should set each property to a new value and assert that exactly one notification arrives whose name equals the property name.